The routine that checks parsed entry lines crashes instead of rejecting bad input. When an amount field holds something that isn't an integer, such as text, an empty value, a malformed "a/b" pair or a number too large for an int, a FormatException or OverflowException escapes. The routine should just report the line as invalid by returning false. This applies to every layout it handles: the slash-split amount form and the plain integer form. Callers expect a yes/no answer, and one bad line should not take down the whole process.

The check returns a bool, but in four places it reads the amount with int.Parse. In two branches the amount can be "a/b" or a single number. The "/" is found with IndexOf, each side is parsed as first_amt and second_amt, and otherwise the whole value is parsed into tot_amt. In two other layouts, spl_cor and spl_cus, the value after the split is parsed straight into tot_amt. Any non-integer text throws FormatException, and an out-of-range value throws OverflowException. Either one leaves the method as an exception instead of returning false. The comment in the first branch even says so.

I'll switch each of these to int.TryParse and return false when it fails. That keeps the method's existing contract, and it is better than wrapping the whole body in a try/catch. A broad catch would also hide unrelated exceptions, such as index errors on datavalues. first_amt and second_amt are only used to prove both halves are integers, so declaring them together and chaining the two TryParse calls with || is enough. The || also stops early if the first half fails. I'll update the comment in the first branch so it no longer talks about a FormatException. The trimming stays exactly as each branch does it now. The second branch does not trim, but int.TryParse, like int.Parse, accepts surrounding whitespace, so values with surrounding spaces still parse as before.

Edge cases: a value like "/5" or "5/" gives an empty half, and TryParse returns false for it. Very large numbers now fail cleanly as well. Valid inputs such as "3/4" or "12" still parse to the same values and carry on. Tests should cover each layout and check that "abc", "3/x", an empty amount and an overflowing number all return false without throwing, and that well-formed amounts still pass as they do today.